Three login-flow problems need fixing. When a user signing in with a private key hits the failed-attempt block, the block start time is recorded under the regular login entry instead of the private-key one, so the two paths track each other's state. The CPU-throttle setting is never applied on Windows 10, although it is meant for Windows 8 and later. And for an account-status result of code "4", the login error event fires twice, once without the user name. Each case should record, apply or report exactly once and correctly.

In the routine that handles the failed-attempt block, there are two families of profile keys: "LTRYTIME_" for normal login and "PTRYTIME_" when bIsPvtKey is true. When no valid stored time exists, the code saves the current time as the block start and returns 0. That write is hard-coded to "LTRYTIME_" plus sUsername, and its comment even says so. The result is that the private-key path never gets its own start time, and it overwrites the normal login's entry instead. The fix is to pick the prefix from bIsPvtKey the same way the key family already splits, keeping the timestamp format untouched. I'll also rewrite the comment so it no longer describes the old behaviour as intended.

The throttle check tests Major >= 6 && Minor >= 2 on Environment.OSVersion.Version. Checking the two parts separately is the bug: 10.0 passes on major but fails on minor, so Windows 10 never gets ISCPUTHROTTLE written and GetLOSstatus never runs. The obvious patch would be to add an "or Major > 6" clause, but System.Version already supports ordered comparison, so comparing against new Version(6, 2) covers 6.2, 6.3, 10.0 and anything later in one expression. The catch is that the value OSVersion reports depends on the process manifest, because unmanifested apps may see 6.2 on newer Windows. The new check gives the same result in that case, so nothing gets worse. Versions below 6.2, such as 6.1, are still excluded.

In the account-status handling, codes "1" to "3" build a localized message. The branch for neither SSO nor Google sets sMsg to "4" and raises LoginErrorMessageReceived with only the code. According to the existing comment, that code then falls through and is raised a second time with the user name. Listeners therefore see two events for one condition. I want a single event carrying both code and user name, followed by an immediate return, which matches how the Google ("8") and SSO ("7") branches already return after one raise. I'm using the null-conditional invoke here so a missing subscriber can't throw. The other raises in this block stay as they are, and code "2" still falls through. That is a separate case, and I'll update the comment to mention only "2".

I still need to check what runs after this block. Returning early on "4" must not skip anything else that code path relied on, such as cleanup or state updates. I also need to confirm the two-argument signature is the one the later raise uses, so the handler reads the user name the same way.

For tests, I'll pin these down. With bIsPvtKey true and no stored time, the write goes to PTRYTIME_<user> and LTRYTIME_<user> is untouched, and with it false the reverse holds. The OS check accepts 6.2, 6.3 and 10.0 and rejects 6.1. Code "4" produces exactly one LoginErrorMessageReceived call, and it carries the user name.